The company, private and favourite trees sit in panels that stay hidden until the user signs in. The window-style tweak applied to each tree at start-up should reliably hold once those panels appear after sign-in, and each tree's window should live inside its proper panel from the start.

Right now the start-up code calls SetWindowLong on CompanyTree.Handle, PrivateTree.Handle and FavoriteTree.Handle. Because of VB precedence, each call clears style bit &H100000 and sets &H8000. Reading a tree's Handle forces its window to be created. Panel_Main and TreePanel are hidden until sign-in, so their windows probably don't exist yet at that point. A tree whose parent has no window likely gets created under some temporary parent instead. When the panels are built later, the tree may be re-parented or re-created, and that would quietly undo the style change.

The smallest fix is to read Panel_Main.Handle and TreePanel.Handle before touching any tree. Doing that creates the panel windows first, so each tree's window is created inside its real panel. I'm keeping the two handles in a local TreeParents array so it's clear the read is deliberate, and I'm extending the existing comment to explain the ordering. Making the panels visible earlier isn't an option, because they must stay hidden until sign-in. A test should check that after sign-in each tree still has bit &H8000 set and &H100000 cleared, and that each tree's parent window is its panel.